The rotate-transform grab attach wrapper cannot reach the native game code. Its wrapper methods, such as the one that detaches a handler from the native update event, have no resolved handles for the class's native fields and methods, so they cannot call into or read from the running game. Every member it exposes, including its settings such as detach distance, rotation friction and angle limits, and its event add/remove and virtual methods, should be bound once, the way the other VRTK wrappers are bound. That lets mods use rotating grab attachments like levers and wheels.

Right now the partial class VRTK_RotateTransformGrabAttach has wrapper members, like the documented one that detaches a handler from the native update event by passing the handler as a raw pointer through Il2CppObjectBaseToPtr. Nothing in this part of the class binds the native class or looks up the field and method infos those wrappers need. The wrappers probably either do not compile against missing NativeMethodInfoPtr_ names or run against zero pointers, and I want to check which one happens before I start.

The cause is simple: the class never resolves its native metadata. What I need is a static constructor that does three things. It sets Il2CppClassPointerStore<VRTK_RotateTransformGrabAttach>.NativeClassPtr by assembly, namespace and class name ("Assembly-CSharp.dll", "VRTK.GrabAttachMechanics", "VRTK_RotateTransformGrabAttach"). It calls il2cpp_runtime_class_init on that pointer. Then it fills one static readonly IntPtr per member. The fields cover the serialized settings, including detachDistance, originDeadzone, rotateAround, rotationAction, rotationFriction, releaseDecelerationDamper, resetToOrignOnReleaseSpeed, angleLimits, the two thresholds and originRotation. They also cover the five private delegate fields, the protected Vector3, Bounds, Coroutine, bool-array and dictionary-like state. The methods cover the add/rem event accessors, the virtual overrides and the boolean check that takes two GameObjects and a Rigidbody.

I could look each member up lazily at the moment it is called, but I won't. The sibling wrappers that need the same work, VRTK_ArtificialSlider, VRTK_AvatarHandController and VRTK_Pointer, all resolve everything once in a static constructor into static readonly fields. Keeping this class the same keeps the pattern uniform, and it means a missing member shows up as a zero pointer that is known as soon as the type is first touched, not partway through a grab. Running class init before the lookups makes sure the native static state is ready before any wrapper uses it.

There are a few edge cases. Names must match the native ones exactly, so I keep the spelling "resetToOrignOnReleaseSpeed" as it is and do not correct it. Several methods take the same delegate parameter type and differ only in their _2 or _3 suffix and in add, rem or plain form. They are looked up by full name together with return and parameter type strings, which should keep them apart. The value-type return and parameter names such as ValueTypePublicSealedGaSiVeSiUnique are passed without a namespace. I need to confirm that GetIl2CppMethod resolves them that way, because the meaning of those odd type names is unclear to me. Field lookups depend only on the name, so the order of declaration does not matter.

Outside this class, the remaining VRTK wrappers need the same binding block, and each wrapper method has to refer to exactly the pointer names declared here. Any wrapper that uses a pointer I have not declared still needs a look.

A test should load the assembly and check three things. First, the class pointer for VRTK_RotateTransformGrabAttach is non-zero. Second, every field and method pointer declared here resolves to a non-zero value. Third, calling the detach-handler wrapper with a null handler goes through without a managed exception, since the null handler is passed as a raw pointer rather than rejected. That pins down both the binding and the null-tolerant behaviour the documentation describes.